Once connected, the status bar reads "Operator: … | Podmiot: … | Firma: " with nothing after "Firma:". It should show the name of the company the session is connected to. That way the user can see at a glance which company they are working in.

The status-change notifier builds StatusChangeArgs with Polaczony, Operator and Podmiot, then hands it to each subscriber on that subscriber's own thread. The args carry no company field, so MainForm's handler ends the caption with a bare "Firma: ". The value needed is already held by the session as Sesja.Company. I'll add a Firma string to StatusChangeArgs and fill it from Sesja.Company where the args are created. I prefer this to adding another parameter to the notify method, because that would mean changing every caller. MainForm then appends e.Firma to the caption. The disconnected branch still shows "Brak połączenia".

One edge case: if Sesja is null when the notification fires, reading Sesja.Company would throw. The connected path probably always has a session, but I need to check that. The ErpTests case connects and currently expects an empty Firma. It should now pin down "Operator: sa | Podmiot: Rfz | Firma: Rfz".